When a line is built from a shape, its end point is sometimes wrong: it is taken at the last index of a different shape's point list, not the line's own. The result is a wrong end point or an out-of-range failure. Each line's end point should be the last point of its own shape.

In four places, the else branch sets _startPoint from s.GetPoint(0) but sets _endpoint from s.GetPoint(ss.GetPoints().Length - 1). The index comes from the point count of ss, which is probably the other shape being compared. If ss has fewer points than s, the end point lands somewhere in the middle of s. If ss has more, the index goes past the end of s and probably throws. In one spot the bad end point then flows into otherpointLine through StartPoint and EndPoint, so later intersection or joining logic works on wrong data. This looks like a copy slip between neighbouring branches that handle s and ss.

The fix is to take the index from s's own point count at all four sites. I'm not adding a helper, so the change stays small and matches the code around it. A test should use two shapes with different point counts and check that the end point equals the last point of s in each branch. It should also check that nothing throws when ss has more points than s.